The title panel leaks title textures. Every time the used titles are refreshed or a title picture is reloaded, a newly decoded texture replaces the old one, and the old one is never freed. Opening and refreshing the panel repeatedly keeps growing memory. Old pictures should be released when they are replaced or cleared.

RefreshUsedTitle clears every UITexture in usedTitleList by setting mainTexture to null and hiding the slot. Elsewhere, bytes are decoded through Global.byte2texture into a fresh Texture2D, which is assigned to textureTitle.mainTexture. Runtime-created Texture2D objects are not garbage collected when nothing references them. They stay alive until Destroy is called or unused assets are unloaded. So each null assignment or overwrite orphans a texture. The fix is to call Destroy on the current mainTexture before clearing or replacing it. Destroy on null does nothing, so empty slots are harmless.

I'm assuming these slots only ever hold textures decoded at runtime. If any slot starts with a shared asset texture from the prefab, destroying it would break other users. That needs a look at how the textures are initially set up, and probably also whether usedTitleList and textureTitle can point at the same UITexture. In the reload path, I only destroy the old picture after byte2texture returns non-null, so a failed decode keeps the previous image. A test should refresh and reload repeatedly and check that the Texture2D count stays flat while the displayed pictures are still correct.